The device report code looks up the current game variant's dealt cards and bases by reflection in two places. Both the table dump and the lighting/material section of the report carry their own copy of the same three-line lookup on the variant's CreateCards class. The copies can drift apart, and any fix to one has to be remembered in the other. I want that lookup to exist once and both report sections to use it, with the output staying exactly as it is today.

Right now `Table()` takes the variant name from `UISettings.gameNames[UISettings.selectedGame]`. It resolves `"CreateCards" + variant` from the assembly that holds `GameController`, reads the static `CardsArray` field as `List<CardClass>`, and reads `BasesArray` with a null-conditional, so a variant without bases just yields null. The later block, which runs only when `Application.loadedLevelName == "Game"`, does the same thing inline, using the same expression for the variant name. The two copies are identical today, which is exactly why I want to merge them before someone edits only one.

I'll add a small static helper that takes the variant string and returns the pair as a named tuple. Both call sites can then deconstruct it into `cards` and `bases`, and the rest of each method stays untouched. I prefer this over caching the lists in a field, because the report has to reflect whatever is dealt at the moment it is called, and a cache could go stale between games. Passing the variant in, rather than reading `UISettings` inside the helper, keeps `Table()` working from the one `variant` value it already uses for its header.

The behaviour of the lookup doesn't change. `CardsArray` still isn't null-guarded, so a missing class or field fails the same way it does now. A missing `BasesArray` still gives null bases, and the callers' existing null checks still apply. A test should capture the table text and the card-back/face and pile lines before and after the refactor and check that they match exactly. It should include a variant with bases and, if one exists, one without.